Tidy up the version-check code in the upload client. A local variable is named with a leading underscore, which reads like a field. The process launch also uses a fully qualified name where the short form would do. The goal is clearer, consistent code with no change in behaviour.

The version lookup reads the file version of UploadDicomClient.exe in _directory into a local called _info. The underscore prefix is the convention this class seems to use for fields, such as _directory. That makes the local look like class state when it lives only inside the try block, so I'll rename it to info. Further down, when an update is needed, the code shows a message box and opens urlApp through System.Diagnostics.Process.Start. FileVersionInfo is already used unqualified, so the System.Diagnostics namespace is probably imported, and the full qualification is just noise. I'll shorten it to Process.Start.

Neither edit should change what runs. The version string still comes from FileVersion. Any exception still goes to the existing catch. resultUpdate is still set to "1" after the launch. I should confirm that no other type named Process is in scope that the short name could resolve to. A build is the real check. Beyond that, a test of the version path should confirm the returned string is the same as before.